The regular subsystem's settings table is now named D_Configuracao, no longer Configuracao. The email settings reader already uses the new name. The data-access schema for the SMTP configuration points there too. The notification integration tests still seed and update the old table, so they fail or test nothing real. These are the tests that cover IGEFE error notifications going out by SMTP and SMTP failures being recorded in the permanent log. They should set up the configuration row in the table the production code actually reads, so they check real behaviour again.

Each of the two notification tests writes its SMTP setup into the regular database. One inserts a Configuracao row with host, port, SSL flag and friendly name, pointing at a local SmtpSink. The other inserts a row with an empty Smtp, calls NotificarErros, and expects no LogPermanente entry. It then updates that row to a port that fails and expects a LogPermanente row whose Origem is IGEFERcaNotificacaoService.NotificarErros. The production side is moving to D_Configuracao: the table schema in the DAL is renamed, and Get_EmailNomeAmigavel_EmailRespondPara now selects from D_Configuracao. Once that happens, the tests write to a table the code no longer reads. Depending on the test database setup, the old table may not exist at all.

The fix is simple. I rename the table in the three statements, one INSERT in each test and the UPDATE in the second, and leave the columns and values as they are. The Smtp, PortaSMTP, SMTPEnableSSL and PK_Configuracao names still appear in the DAL schema unchanged. NomeAmigavelEmail is still selected by the email reader. So the column list should carry over. I don't want to point the tests at the DAL class or some helper instead of raw SQL. These tests deliberately use plain SQL.X for fixtures, like the surrounding Escola and D_Utilizador setup, and that style should stay.

I still need to look at the test database creation scripts, to confirm D_Configuracao is created there with these columns. That includes NomeAmigavelEmail and EmailRespondPara, which the DAL schema itself may not declare directly. AddColunasMenu now adds columns too, so probably any NOT NULL column there needs a default, or the short INSERT in the second test will fail. The assertions stay as they are. They pin down that an empty Smtp sends nothing and logs nothing, that a failing SMTP is logged with the right Origin, and that a working one delivers to the valid supervisor addresses.